When a user taps a row's temperature in the temperature report table, no detail page opens. There is no page showing that row's period, address and readings. Tapping a row should open its detail, and the chart icon should keep opening the chart of that row's day.

Navigation pages are registered in the container here by calling RegisterForNavigation for each page and view model pair. TemperatureChartPage is registered, but nothing is registered for a temperature row's detail. The table's view model opens a row by navigating to a page name, passing the row under the key "ReportTableTemperature". The detail command asks for "ReportDetailTemperaturePage", and Prism cannot resolve that name until it is registered. So I need a detail page and a view model that reads the row in OnNavigatedTo, and the page has to be registered next to TemperatureChartPage. Registering by name keeps things consistent with how the chart is reached, so I avoid pushing the page directly from the table.

If the key is missing, the view model just leaves SelectTemperatureItem null. The page's XAML also needs to bind the period and address labels. A test should build the table with rows from the server and tap the temperature button. It should then assert that the detail page shows the time range and EndAddress, go back, and check that the chart icon still opens TemperatureChartPage.